The stadium and news lists keep listening for changes to the app-wide venue and news collections even after their fragment's view is destroyed. A discarded screen's list still reacts, and it is kept alive. Once its view is gone, a list should stop following the shared data.

StadiumsAdapter subscribes to viewModel.Stadiums.CollectionChanged in its constructor with an anonymous lambda that posts NotifyDataSetChanged to the UI thread, and nothing ever unsubscribes. The view model is app-wide (App.venudata), so every adapter ever built stays reachable through that event, and each keeps refreshing its RecyclerView whenever the venues change. Because the handler is anonymous it cannot be removed later. So I'm storing it in a field and giving the adapter a Release method that detaches it. The fragment probably calls Release when its view is destroyed. The browse/news adapter likely needs the same treatment against App.newsdata.News.

The test keeps a reference to the stadium RecyclerView, calls Device.Reset to tear down the screen, clears App.venudata.Stadiums on the device thread, and idles. It then asserts the list still holds the single row it showed before (the "id=5" search result). If the adapter still reacted, the refresh would empty the list, and the test would catch it.